Resetting the video position for a capture input does not fully reset it. When the reset runs for Composite, S-Video, YPbPr, or Serial digital mode, it zeroes the stored Left, Top, Right and Bottom values in the multimedia registry key, but the stored Height and Width for that input stay as they were. After a reset, a stretched or shrunk picture can therefore come back the next time those settings are read. A reset should return every stored geometry value for the selected input to zero, so the picture really returns to its default position and size.

Each input mode has its own reset branch. Composite, S-Video and YPbPr each write zero to four registry values in multi_mediaKey: Left, Top, Right and Bottom. Every value name is built from DeviceID, CaptureID and a mode prefix. The branch then calls capTV.adjustVideoPos(0, 0, 0, 0). The serial digital branch writes the same YPbPr-prefixed names, and a comment in that branch says it also resets the YPbPr offset. None of these branches touches a Height or Width entry. So whatever size adjustment was saved for the input survives the reset. That is the bug: the edges return to zero, but the stored size stays as it was.

The fix is to also write zero to "<prefix>Height" and "<prefix>Width" in each branch, using the same key-building pattern as the names next to them. I considered sharing one helper that takes the prefix and clears all six values. That would remove a lot of repetition. But every branch currently spells out its own SetValue calls, and I'd rather keep this change small and in the existing style. The value names must match exactly what the code that reads and writes Height and Width uses, with the same prefix casing ("SVideo", "YPbPr", "Composite"). I still need to check those names where the adjust dialog saves the size, because a misspelled name would quietly create a new unused value and leave the real one untouched.

The serial digital branch needs the same two extra writes. It shares the YPbPr names, so clearing YPbPrHeight and YPbPrWidth there keeps it consistent with its comment: it resets the whole YPbPr geometry, not only the offsets. The order of the writes within that branch doesn't matter. The capTV.adjustVideoPos call stays as it is and takes four arguments, so it doesn't receive height or width. Whatever applies the stored size to the live picture probably reads it from the registry later, and that path is worth checking to see whether a live reapply is needed too.

A test should seed all six values for each prefix with nonzero numbers, run the reset for each mode, and assert that all six read back as zero. It should also check that the serial digital reset clears the YPbPr Height and Width, and that values for a different DeviceID/CaptureID pair are left alone.